The classroom view in YxFudao_PC.View.ClassRoom_new still depends on the old result-status enum when it checks the reward-task calls made for course praise (课程表扬) and course thanks (课程感谢). It also carries many using directives for namespaces that the project is dropping or moving. Across the app, API results from SynerelApi are being checked in one uniform way. This file needs to follow that, so the project builds against the consolidated API and core. The reward-text behaviour has to stay as it is: a failed call or a null result keeps the default wording.

Right now the praise and thanks handlers each call SynerelApi.FudaoBeApi.PostQUAVIRIXTaskOperation. They cast finaleObj to a List of TakeOperatioResult and go into the reward branch only when CurrentErrorType equals ErrorType.Ok and finaleObj is not null. Inside that branch, a non-empty list whose first rewardNum is at most 5 changes the message. ErrorType.Ok comes from the old status type. Other files in the same migration compare against ErrorCode.SUCCESS from YxFudao_PC.SynerelApi, and they also replace ErrorType.OK, ErrorType.Success and HttpRequestErrorType.Success. So CurrentErrorType on HttpResponseResult is probably now typed as SynerelApi's ErrorCode, and the old comparison will not compile.

The fix is narrow. I compare against SynerelApi.ErrorCode.SUCCESS in both places and leave the null check and the rewardNum <= 5 condition exactly as they are. I use the qualified name because this file has no using directive for the SynerelApi namespace and already refers to SynerelApi.FudaoBeApi qualified. Adding a using could bring in names that clash with others. I also trim the using list. AgoraSDK, TalveLix.Device, CaldeTix.Voice, FenvaTix.Core.Addon, FenvaTix.Log, FenvaTix.NetWorkManager, the Homepage ClassVideo and Task namespaces, the static ClassVideoPresenter import and several YxFudao_PC helper namespaces are either leaving the project or unused here. I still need to check that no symbol in the rest of the file resolves through them. The compiler will show any that do.

One edge case stays as it is: the cast of finaleObj happens before the null check. A null is fine there, but a different object type would throw. Other callers of the old enum across the project need the same change. A test should confirm three things. A successful result with rewardNum 5 takes the reward branch. A non-success code or a null finaleObj keeps the default text. An empty list keeps the default text as well.